The command-handling code in ReignOfKings is harder to read than it should be. Single-letter locals such as `a`, `n` and `d` hide what each value holds. Out-parameter targets are declared on their own lines, well above the TryParse call that fills them. The prize lookup is written as an old-style anonymous delegate. I want these handlers tidied into current, consistent C# style with descriptive names, matching the cleanup going on in the hunt and castle code. Command behaviour, message keys and network packet layout must not change.

The handlers here work correctly, but several spots read poorly. The argument-forwarding loop names each string `a`. The hunt launch path has a bare `int n` that exists only to catch a TryParse result before `n - 1`. Its FindIndex uses a `delegate(HuntPrize p)` anonymous method. The status handler shortens `KingData.Current` to `d`. The vault and tax handlers each declare `quantity` and `value` a few lines before the TryParse that fills them. In each out-parameter case the cause is the same: the older C# style pushes the declaration away from its use. The same pattern shows up in the neighbouring hunt and castle files, so I'm cleaning them up together.

My approach is to inline the out variables (`out int number`, `out int quantity`, `out float value`) and turn the delegate into a lambda with the same case-insensitive `string.Equals` test. I'll also rename `a` to `arg` and `d` to `data`. I'm choosing inline out vars over simply moving the declarations down, because in the vault and tax conditions the TryParse sits inside a short-circuit `||` chain. An out var declared there stays definitely assigned for the later `quantity < 0` and `float.IsNaN(value)` checks. Those checks run only after the parse has already succeeded, so the compiler accepts the later reads. Scoping leaks the variable into the enclosing block, which is fine since nothing else there reuses the name.

The semantics I have to preserve are specific. The prize argument is still 1-based, so "1" maps to index 0. An unmatched name still yields -1 and is passed on to Launch. The vault quantity 0 is still accepted only for "set". The tax value is still parsed with InvariantCulture, and negative, NaN and infinite values are still rejected. The forwarding loop must still write the count and then each string in order, because the Handle method reads them back that way. Tests should pin down exactly these points: prize index mapping including -1, vault and tax usage rejections, and a round-trip of forwarded args through the package.